The character progression screen needs to show the facets the captain has picked there. Today GetCharacterFacets returns the character-creation basic abilities instead. Separately, when the character has no possession of a quality, asking for its presentation shows no level, so bonuses from equipment or enhancements are missing. Both should reflect the character's real state.

GetCharacterFacets currently calls GetPossessionsForCategories with Category.BasicAbility, which returns the abilities from character creation. The progression screen is getting slots for facets chosen per level, and facets now have their own category, so the call should ask for Category.Facet. The doc comment also needs rewording. Any caller that still wants the creation abilities has to be checked, since they will no longer come from this method.

In the single-quality lookup, when GetPossession returns null we present a bare BaseQPossession. That drops whatever level the character gets from equipped items. The modifier path now counts a locomotive's slotted equipment too, through EquippedQualities. I could create a real possession instead, but that would change character state on a read. Filling EffectiveLevelModifier from GetEffectiveQualityLevel keeps it read-only. A test should cover an unpossessed quality enhanced by fitted equipment, which should come back with a nonzero effective level, and check that GetCharacterFacets returns only facet possessions.